Deleting a file-type entry from an entity's digital archive removes the record, but the file itself is left on disk. Deletion should remove the stored file from the entity's archive folder so orphaned files stop piling up.

When an entityDigitalArchive of type File is deleted, the code builds the disk path with PathTools.GetDynamicContentDiskPath, passing the company number, a sub-folder array and the filename. That sub-folder is currently string.Format("{0}", entityDigitalArchive). This formats the whole entity object, so it probably yields the type name or whatever ToString returns, not the folder the file lives in. File.Exists then returns false and the delete is silently skipped. The folder should come from the owning entity's ID, so I'll format entityDigitalArchive.EntityID instead. That probably matches how the upload path is built, though I still need to check that the save code uses the same key.

The surrounding guard stays as it is. The type check limits this to files, and the File.Exists check means a missing file still causes no error. A test should create a file archive entry for an entity, write its file under that entity's folder, delete the entry, and assert that the file is gone. It should also check that deleting an entry whose file is already missing does not throw.